Each screenshot capture creates a Texture2D that is never released. Only the encoded PNG bytes are needed once the file is written, so repeated captures keep adding textures to memory. Capturing should not grow memory over a session; textures should be freed after saving.

Right now, the capture method builds a Texture2D named screenShot, encodes it to PNG and writes the bytes to imgPath, overwriting the same file each time. The texture is then just left behind. SavePictureToPath does the same with mSavedScreen. It destroys mSavedRender, but for mSavedScreen it only sets the field to null after writing. A Texture2D is a Unity object whose native memory is not reclaimed when the managed reference drops. So every capture leaks a texture until something like Resources.UnloadUnusedAssets runs, if that runs at all.

The fix is to call Destroy on each texture right after File.WriteAllBytes, since nothing reads it afterward. In SavePictureToPath I still clear the field after destroying it, so later code sees null rather than a destroyed object. The comment there also needs updating. Destroy defers release until the end of the frame, which is fine because the bytes are already encoded. I also want a check that no other code holds mSavedScreen or the captured texture past this point. A test should capture several times in a row and confirm that the written PNG is correct each time and that the saved-screen field ends up null.